Several local variables in the home screen code have names that don't match what they hold. This makes the code hard to read. The item being dragged in the recipe tree is called as if it were the item it was dropped on. The "last made" search filter values carry a name about number per unit of measure. The code works, but anyone maintaining it is misled about what these variables hold and has to trace each use to find out. Please rename them so each name says what the variable actually is, with no change to behaviour.

In the recipe tree drop handler, the dragged data is inserted into the target items control and then cast to RecipeTreeComposite. It is stored in a variable named droppedOnitem. That object is the item being moved, not the target. The handler then sets its Parent to the DataContext of the parent TreeViewItem, or to null at the root, and passes it to RecipeDAO.UpdateComponentParent. A reader who trusts the name would think the target's parent is being rewritten, which is the opposite of what happens. I'll rename it to droppedItem.

The recipe search block reads the last-made text box into lastNoPerUomNumberAgo. When a number is present, it also reads the unit combo box into lastNoPerUomUomID. Both are then passed to RecipeSearchDAO.SearchRecipes. The names have nothing to do with the "last made" filter they come from, and that is probably why they read so oddly. lastMadeNumberAgo and lastMadeUomID match recipeSearchLastMadeTextBox and recipeSearchLastMadeUomComboBox and say plainly what the values mean.

This is only a rename of locals. Every declaration and use sits inside its own method, so no signature, field or binding changes. The conditions stay exactly as they are. The unit is still only read when the last-made text box is non-empty. The argument order to SearchRecipes and the int.Parse and double.Parse calls are untouched. I'm choosing not to rename the DAO parameters or touch the cast or parse logic, because the goal is clarity with zero behaviour risk. A few other screens have the same problem, such as an ingredient catalog page variable, a department flag in the admin save, and print and store-count menu items, and I'm fixing those alongside. Any XAML Name string, like "printShoppingListMenuItem", has to stay exactly as it is.

No new test is really needed, since a compile succeeding is the main check. If there is coverage, it should pin down that dropping a tree item still updates the moved item's parent, including null at the root. It should also check that a last-made search still sends both the number and the unit, and sends neither when the box is empty.